The test that checks forum creation sends a forum whose members point back to it passes without looking at the request body. A broken serialization that drops the members would still pass. The test should fail unless the posted payload actually carries the member.

In Create_sends_a_forum_whose_members_point_back_to_it, the mock for a POST to the forum endpoint answers Created for any body. The forum built in the test has one Forum_GabungModel, id "g1", and its ForumModel points back at the forum. That back-reference is a cycle, so serialization is the risky part. If members are dropped or the cycle is cut the wrong way, the mock still matches and the test still passes, so the body goes untested.

I want the mock to match only when the body contains the member, so I add a partial-content check for "g1" including its quotes. The quotes keep it a JSON string value and stop a stray substring from matching. Matching the full JSON would tie the test to property order and formatting, and a partial match avoids that. The request should probably not match if the member is missing, and the test should then fail. I still need to check how the rest of the test reacts to a missed mock.